Three managers in the Word add-in each carry their own copy of the same routine for calling a list operation on a WCF service. That routine opens a channel, closes or aborts it, raises the server's error (such as an expired token) as a TorroVoException, and falls back to an empty list. The copies can drift apart over time. They should share one behaviour, so that error and channel handling stay consistent across all three.

Today RetrieveFieldGroups, GetTemplates and a private generic Retrieve<T> all repeat the same steps. Each creates a channel through ServiceChannel.Create, runs the operation, and closes the channel with ChannelHelper.CloseChannel. On any exception it aborts the channel with ChannelHelper.AbortChannel and rethrows. If response.HasErrors is set, it throws TorroVoException carrying response.Error. Otherwise it returns BusinessDataCollection, or an empty list when that is null. The only differences are the service contract, the .svc file name, and the call being made.

ServiceChannel already owns channel creation, so I'm putting a generic static helper next to Create. It is parameterised by service type and item type and takes the URL, the service file, and a Func that performs the call. Keeping it in the same class lets it reach Create directly, so no manager needs to know about channels. Each manager then becomes a one-line call and drops its now-unused usings. GetTemplates keeps its projection to NameValuePair.

Behaviour has to stay the same. The order matters: close the channel before checking errors, and abort then rethrow on exceptions. The null collection still becomes an empty list. Tests should cover three cases: an error response throws with the server message, a null collection gives an empty list, and a thrown operation aborts the channel.